The test host can boot a level, but that level holds nothing the party jobs act on. There is no companion waiting to be recruited and no village where companions can be left. Because of this, tests cannot drive recruiting a companion, bringing a character back to the group, or dropping a companion at a village the way a player would. We want tests to be able to place both objects in the loaded level at a chosen position. Each should be wired enough that the game's own code paths run on it unmodified.

The host's level-building code already has helpers that put GameObjects together and inject private fields through Set, Add and Tag. The box-collider setup just above is one example. Nothing in it builds the objects that recruiting and leaving companions depend on. As a result, AddNewNPC, NPCReturnGroup.ReturnToGroup, Village and PlayerLocation cannot be exercised from a test. I want two entry points the tests can call after the level loads: one that places a recruitable companion and one that places a village.

For the recruit, I'm following what the game code expects. AddNewNPC.Start looks up the NPC by name or makes a new one, and shows it on the in-level body of its PlayerNPC. ReturnToGroup, when isNPCPlacedInLevel is set, walks up from the body's parent to find the AddNewNPC, and that parent must be tagged NPCPlayer. AddNewNPC also hides the holder of its sign. So the root carries AddNewNPC, a GUIDGenerator and an empty linkedGo array, with a Sign under a "SignHolder" child. Below the root sits a PlayerNPC tagged NPCPlayer, and its body is an inactive NPCReturnGroup that is also assigned as playerPrefabNewNPC and characterPrefab. I build everything while the root is inactive and switch it on at the end. That way Awake and Start only see the object once it is fully wired. The function returns the body, because ReturnToGroup and CurrentPlayer are what a test works through.

The village follows the same pattern. PlayerLocation.OnTriggerEnter, when hit by the party's collider, sets the location to Village and finds the object tagged Village. Village.SpawnCharacterAtPosition clones its PlayerNPC prefab. So the root is tagged Village and holds a Village with a patrols object that has at least one patrol point. Its characterPrefab is a PlayerNPC prefab, created with PlayerLoop.CreatePrefab, whose playerPrefabVillage is a body prefab. The PlayerLocation child has a BoxCollider sized 9×3×9. For that trigger to fire, the party needs a collider of its own, so the player object in the level build needs a BoxCollider as well. I'm not sure the collider actually works as a trigger without isTrigger set or a Rigidbody, so that still needs a look. The UICharacterRemove panels that drop companions into the village probably need to be reachable from the canvas too.

Both objects need a body that PlayerNPC.SetCharacter can find: an NPCReturnGroup with a SkinnedMeshRenderer and a CapsuleCollider. Both also need the name label over the head, meaning characterNameCanvas and a TextMeshPro characterName. I pull those out into small shared helpers, together with a Child helper for plain transforms, so the two builders don't duplicate them. I'm using prefabs for the village's character rather than live children because the village clones them, and a live object would show up in the scene and confuse Find-style lookups in tests.

Recruiting probably raises a level-up or a message, so the canvas's levelUpMessage should carry a real UICharacterLevelUp rather than a bare UI object. Some edge cases matter here. A recruit whose name matches an existing NPC should take the existing record rather than create a duplicate. ReturnToGroup must not be called before Start has run, which is why a test should wait a moment after placing the recruit.

The tests should pin down a few things. After placing a recruit, waiting and calling ReturnToGroup, CurrentPlayer should be a party member with the given name. Walking into the village box should set the location to Village. Leaving a companion there should spawn a villager whose body brings it back to the group.